Tests share process-wide static state. A match's queued, not-yet-animated changes survive when one test ends, because a test's match may never properly finish. Stale changes then leak into the next test and make results depend on test order. Each test should start clean.

The test setup already clears global state between tests. It calls EngineLoop.Reset with a fresh temp directory, removes every named context through ContextObjectUtil.RemoveAllContexts, and nulls the cached _basicMana field on DeckValidationFactory through reflection. It does nothing for solnerex.core.TemporallyEnforcedCommand. That class holds a match's changes that have not been animated yet, and it only drops them when the match ends. Many tests stop partway through a match, so those pending changes carry into whatever test runs next. I add TemporallyEnforcedCommand.Reset() to the setup, next to the other static resets, with a comment saying why it is there. That is simpler than making each test end its match properly. I still need to check that Reset really clears everything that is pending.

A related social test also depends on timing. After erin disconnects, it should wait until the account with id "1005" is gone from Gateway.Clients before it goes on. It should then still expect the not-online prompt.